Several test classes each repeat their own "hold an item, press use, run the loop for the use time, release" sequence. In some of them the hand-copied steps have drifted apart. The effects tests turn Player1 away from Player2 so a pen is used on themselves, and they read the time from MedDefs. Other tests don't turn the player and hardcode BandageTime. I want a single shared way to use an item once, so the tests stay consistent.

At the moment EffectsTests has private Begin and Use helpers. Begin holds the item, rotates P by 180 degrees, presses use inside a try/finally that restores the rotation, and returns MedDefs.UseTime for the item's definition. The late-client test and the ship-save test instead press use directly and then run for MedConfig.Instance.BandageTime.Value + 0.1f. That works for a bandage, but it skips the rotation, and it ties the timing to one config value instead of the item's definition.

I'll move the press logic and the full use into the shared World test helper, next to Hold, and have them act on GameWorld.Players[0]. Use should return the item, because the save test drops it and checks it afterwards. EffectsTests keeps Begin and Use as thin wrappers, so its many call sites don't change.

The finally block still matters: the rotation has to be reset even if PressUse throws. Otherwise a later test in the same fresh world would start with Player1 facing the wrong way.

The existing tests are the check. The bandage save and late-client tests should still pass now that they go through the rotated, MedDefs-timed path.